Pressing OK in the Modbus map dialog fails when its rows are read back into the map template. That table's columns have no set type, so a cell can hold the text the user typed (an address such as "40010"), a byte for a loaded bit number, a float for the digit, or the masked bit number for the profile flag. The template's properties only accept cells already stored as the exact type they return, so reading these rows throws. They should read any of these forms as the right number or flag, with the same defaults for empty cells as now.

Right now the template's getters read cells with `prvek.Field<T>(Sloupec(...))`: `Field<int?>` for Address, BitNumber, NumberRecords, Type and RW; `Field<double?>` for Offset and Digit; `Field<bool?>` for ProfileOfRecords; and plain `Field<int>` for Value and NumberMeasurand. `Field<T>` is a strict cast. When the cell holds a string, a byte, a float or an int standing for a flag, it throws instead of converting. That is fine for a typed column written by the loader, but not for the dialog's untyped table.

The base class already has `Cislo`, which converts whatever the cell holds with `Convert.ToInt32` and returns null for DBNull. Next to it, `Pravda` reads a flag from a bool or a number. Routing the nullable int and bool getters through these keeps each `?? default` unchanged: 0, false, `TYPMODBUS.nicdef` and `MODBUS_RW.read`. For Offset and Digit I add a matching double helper, `Realne`, rather than converting inline in each getter, so empty cells still fall back to 0 and 1. Value and NumberMeasurand are non-nullable reads whose comments say an empty cell throws. I keep that behaviour by calling `Convert` directly on the cell, which throws on DBNull. For Value I go through `Convert.ToInt64` and then cast to uint, so a negative stored value still reads as a large uint, as the comment states.

Edge cases to keep in mind. A float such as 0.5f widens exactly to 0.5. Text is parsed with `Convert`, so text that is not a number still throws, and the culture used for parsing decimal text probably deserves a look. The enum getters still cast an unknown number through unchanged. On the dialog side, I also store the gas type and the data type code as plain ints instead of enum values. I rebind the grid columns to the table's column names so the cells land in the columns that get read.

The test should build a row whose columns are all typed as object. It should put "40010" in Address, a byte 3 in BitNumber, 0.5f in Digit and the masked bit 4 in ProfileOfRecords. Then it asserts that Address is 40010, BitNumber is 3, Digit is 0.5 and ProfileOfRecords is true.